The new gift bag ad wait and timed items need a countdown from an end time. Today each caller must subtract the times and format the result itself. A finished wait must show zero, never a negative time. Under an hour left should read minutes:seconds. Callers also need the whole seconds left and which form was used.

The existing GetTimeCountDownString takes a TimeSpan and starts from an "hh:mm:ss" string built from span.Hours, span.Minutes and span.Seconds. The hearts window depends on that three-field form: its test expects "00:22:30" or "00:22:29" even with under an hour left. So I won't change that overload. I'll add one beside it that takes now and end. When end is not after now, the time left is TimeSpan.Zero, so an elapsed wait shows "00:00" and never goes negative. Under an hour it formats minutes and seconds as "mm:ss". Otherwise it hands the span to the old overload, so long waits look the same as they do today.

The out values let a caller check for zero seconds to flip a button to ready, without parsing text. seconds is the truncated TotalSeconds. minuteOnly tells the caller which layout was used.

Tests should pin these cases: a past end gives "00:00", 0 and true. 59:59 left stays short. Exactly one hour left has TotalHours equal to 1, so it is not under an hour and takes the long form.